Saving a note on a question does not reliably replace the note that is already there. `setMemo` always tries to add a new row first. It only falls back to changing the existing note when the add reports zero rows, and a successful insert never does that. So saving a note a second time either leaves a duplicate row or fails, and the user's edit does not land on the existing note. The wanted behaviour: the first save creates the note, and later saves overwrite that same note in place. Each question should keep a single current note.

Today `setMemo` runs an insert into QMemo with QType, QID, the memo text and `now()` as AddedDate. It runs the update only if that insert's `ExecuteNonQuery` returns zero. An insert either adds its row or throws, and the method's own comment says the exception then propagates and the update is not tried. So the update branch is effectively dead. With a unique key on QType and QID, a second save fails. Without one, it quietly adds another row for the same question, and whoever reads the note back may get the old one.

I'm reversing the order. First I update `QMemo` where QType and QID match. Only when that update reports zero rows, meaning the question has no note yet, do I run the insert. There is also a second option: keep insert-first and catch the duplicate-key failure. I don't want that. It relies on an exception for ordinary control flow, and it only works if the table enforces uniqueness, which I'd rather not depend on. With update-first, whether the row exists is decided by the row count, which the method already inspects.

Parameter order is the part that needs care. OLE DB binds by position, not by name. For the update, `@Memo` goes first, then `@QType`, then `@QID`, matching the placeholders. Before the insert I clear the parameters and add them again as QType, QID, Memo. I'm also updating the summary comment so it describes update-then-insert and drops the line about a throwing insert skipping the update.

Some edge cases. AddedDate is set only on insert, so an overwrite keeps the original date. If duplicate rows already exist, the update touches all of them and returns more than one. That is probably acceptable, but existing data is worth a look. A null QType is passed through unchanged, and `QType = NULL` matches nothing, so such calls would insert every time; that also deserves a check of the callers. A test should pin down four things. The first save returns 1 and creates one row. A second save with different text returns 1, leaves one row for that QType and QID, and the stored text is the new one. The memo ends up in `[Memo]` and not swapped into another column. A different QID gets its own row.